The null-or-empty list checks in the grid tag classes call CList helpers with unreadable names, such as MvWC1ZvVf5 and pLRCLaMecU. Nobody can tell what a call checks without looking up the helper. These checks should read clearly by name, and behaviour should stay exactly the same.

This class disposes its RecordSet and then walks ColumnList, but only after a CList helper named MvWC1ZvVf5 says the list is not null or empty. Its ListItem setter has the same guard on value.ItemList, through pLRCLaMecU. Those names say nothing about what they test. The sibling grid tag classes have the same problem with the ItemList, ControlList, ContentCell and TitleCell guards. The util drawing code also mixes isEmpty and IsEmpty for what seems to be the same null-or-empty idea. I'll give each helper a descriptive name that keeps the element type in it, such as isNullOrEmptyColumns and isNullOrEmptyItems. I'll use one isNullOrEmpty where the drawing code calls the generic form.

This is a rename only. The bodies of the helpers in CList must keep the same null and empty semantics, and I still need to confirm that the old isEmpty and IsEmpty really match before I merge them. Every caller across the tag and util files has to switch together, or the build breaks. Tests should pin down that dispose and the ListItem setter skip null and empty lists and still append items from a non-empty list of the matching GridItemType.